The code reader configurator's triggers still name pages and options through a flat constants class: loose option ids and page ids, with nothing saying which page each option lives on. That makes it easy to point a trigger at the wrong id and hard to see the page layout the triggers depend on. Move this accessory-related trigger and its sibling triggers over to the page-grouped naming the structure now uses. Every trigger must keep firing on the same options and touch the same pages as today. No behaviour should change.

Today this trigger lists twelve option and page ids from CodeReaderConfiguratorConstants as its Triggers. These are the mobile and stationary reader MLFBs, the camera-and-lens page id, and the cable, DiDo cable, general accessory, lens accessory, lens cover, lens cover extender, mounting, power supply and web interface cable rows. In Execute it looks up the accessory page by CodeReaderConfiguratorConstants.AccessoryPageId. The ids are flat. Nothing shows that MobileCodeReaderMlfb sits on the system page, that CodeReaderMlfb sits on camera and lens, or that the rows belong to the accessory page.

The codebase is moving to CodeReaderStructureNames, which nests ids by page. There is SystemPage, CameraAndLensPage with a Name and its options, and AccessoryPage with a Name and its rows. I map each old id onto its page-scoped counterpart. The mobile MLFB goes to SystemPage, the camera-and-lens page id to CameraAndLensPage.Name, CodeReaderMlfb to CameraAndLensPage, and every row and lens-cover option to AccessoryPage. The GetPage call uses AccessoryPage.Name. I could leave the flat constants and only add comments, but then these triggers would disagree with the sibling triggers being converted at the same time. Those siblings include the size triggers, the identify-code, barcode and pattern triggers, and the MLFB trigger that used CodeReaderConstants. The quality table moves to CodeReaderConstants.System.Quality.

The main risk is a string mismatch. Triggers fire by matching option ids, so each new name has to hold exactly the string the old constant held. Otherwise the trigger silently stops firing. The ordering and count of yielded ids stay the same. The rest of Execute, including the null-or-empty MLFB check, is untouched. The "CodeQualityText" literal in the quality trigger stays as a plain string. Its comment says it must match the SystemPage option id, so it needs a check against the new SystemPage names. I also need to see whether anything else still references the old flat constants before they can be dropped.

A test should assert that, for each converted trigger, the Triggers sequence equals the set of ids it returned before. It should also check that GetPage with AccessoryPage.Name and CameraAndLensPage.Name resolves to the same pages in a built model.